Contour banks that stop because they cross a stop line report the wrong stop reason, so the summary can't say "Stop line" for them. Report a stop-line crossing as its own reason, consistent with the single shared stop-reason set.

In the tracer, each new step is tested against the stop lines with PolygonMath.LineSegmentIntersectsPath. On a hit it sets stopReason to ContourStopReason.ManualStop and breaks. The follow-up branch then checks for ManualStop, uses t to place the final point on the stop line and ends the contour there. The stop reasons are now one enum in ControlOverlays.HelperCode, where StopPolyLine means "Crossed one of the stop lines." The contour summary's stopReasonToString maps StopPolyLine to "Stop line". A ManualStop result probably falls through to "Unknown", or has no match in the shared enum at all.

The fix is to set StopPolyLine on a stop-line hit and check the same value in the branch that places the final point. Both spots have to change together, or the point is never placed on the line. I keep the existing t interpolation as it is. A test should trace toward a stop line and check two things: ExtendContour returns StopPolyLine, and the last point lies on that line.